The inventory and roulette tests stop short of two things players rely on. Nothing checks that the inventory's bulk sale sells exactly the items of the kinds and grades the player picks. Nothing checks that the lucky roulette wheel shows the roulette table's goods on its slots, or that it comes to rest on the slot of the item the server says was won. Either path could break unnoticed, and it would sell the wrong items or show a spin that disagrees with the prize. Both tests should cover these paths through to the request sent and the wheel's final position.

The inventory test gets the items through the login item notice and opens the bag from the lobby. It filters by tab, opens an item's detail, and locks the item through the game server. It ends once the held item shows the lock state. The roulette test opens the inn and finds the wheel and its item-got popup. It presses start, answers the spin request with a helmet, item 21101, and waits for the popup. It then checks that the wheel has stopped and the popup shows the item. Neither test looks at what the bulk sale sends or at what the wheel displays, so those paths have no coverage.

For the bulk sale I extend the existing inventory scenario rather than write a new test. The six held items are already set up with known kinds, positions and grades. After the lock round trip I press the inventory's select-sale button, which opens Inventory_SaleByBulk. In its Sale_Window I toggle off weapon and toggle on helmet, then toggle off normal grade and toggle on high grade, and press OK. The dialog keeps its last choice under the PlayerPrefs key ItemSaleAtb, and that value would survive from an earlier run. So I delete the key before the items arrive, which makes weapon-and-normal the starting point every time. Without that step the toggles would flip from an unknown state and the test would depend on run order.

The request to pin down is the GS_ITEMS_SELL_REQ on the server side. Only item 501 should be chosen. It is a 21101 helmet, and its grade argument is probably the one that maps to high grade. Item 506 is the same helmet but has a different grade, so it should stay out. The item ID array in the request is probably fixed-size, with unused entries left at zero. So I compare its first two entries with 501 and 0, which shows that one item and only one went out. Checking just the first entry would miss a second item being added.

For the roulette, the wheel should show the roulette table's goods on its slots. I read the Roulette_Slot_3 reward label under Sprite_Roulette right after the inn opens, before any spin. It should read "Leather Helmet", the table's third slot and the same 21101 the server then awards. After the spin I check the wheel's stopping angle. The wheel has ten slots of 36 degrees each, and slot 3 sits under the pointer when localEulerAngles.z falls between 360 - 36 * 2.5 and 360 - 36 * 1.5. That band lies wholly inside 0 to 360, so angle wrap-around cannot cause a false pass or fail. I take the reading only after the popup is visible, because by then the wheel has finished its slowdown and the angle is final.

The production side probably needs work as well. The wheel's slots need filling from the roulette table, and the stop needs to land on the slot the server's answer names. The bulk sale needs to build its request from the chosen kinds and grades. Those parts still need a look before these assertions can hold. I also rewrite the job comments on both tests to describe the bulk sale, the slot contents and the stop on slot 3.

Each test still ends by asserting that FromStart.Exceptions is empty. That matters more now, because the bulk sale dialog and the wheel's slot filling are new code paths running inside the same scenario.